The time unit type currently offers only seconds, milliseconds and minutes. Log-viewer files record their interval in microseconds ("us"), so those values cannot be expressed or converted. Microseconds should be added as a time unit in both the SI and US systems.

Right now the time unit type builds its list from TimeS, TimeMS and TimeMIN, each a CommonUnitBaseAbs with a Text and a StandardFactor relative to seconds. Minutes use a factor of 60m, and the comment notes that this is unusual because most factors are below 1. Both DefaultSIUnit and DefaultUSUnit return "s". Because every unit is a common unit, one shared _units array serves both systems. That means adding microseconds once makes it available in SI and US alike, and there is no need for system-specific classes. Log-viewer files give intervals in "us", so that unit needs a matching entry in this list.

I'll add a nested TimeUS class with Text "us" and StandardFactor 1m/1000000m. Using decimal keeps the conversion to seconds exact. I'll append it to the end of the array so the existing order stays the same and the "s" defaults are untouched. I'll also update the doc comment to mention us and the reason for it. A test should check that 1,000,000 us converts to 1 s, that "us" can be found by its text, and that the default unit is still "s". It is also worth checking whether any saved unit settings or lookups depend on the number or position of time units.